The server-centric services code still logs through the old `InfoMessage` enum. It casts each entry to an int and hands it to `Logger.Write`. Most of the rest of the Np6 integrator plugin is moving to the shared `Logs` catalog. Its descriptive entry names say what happened, such as a POS database that could not be created, an NP application that exited and will or will not be restarted, or a file that is not an executable.

These log calls should move to that catalog so the log identifiers and wording stay consistent across the plugin. Also bring in the `System.Threading.Tasks` namespace alongside the other usings, matching the sibling files.

Today every log call in this file passes `(int)InfoMessage.Something` to `Logger.Write`. This covers the catch that swallows errors during the server-centric POS DB move. It covers the branch where the NP app cannot be stopped and so won't start. It covers the cancellation branch after the process exits, and the fixed list of exit codes that are treated as unrecoverable. It also covers the restart-with-delay path, the catch around process start, and the final check that the path is not an executable. The rest of the plugin is being moved onto the `Logs` catalog, for example `Logs.Np6NotInstalled`, `Logs.ErrorReloadingExtension` and `Logs.MissingLocalizationConfig`. Left alone, this file would be the odd one out still on the integer-cast enum.

I'll swap each call one for one and keep the arguments exactly as they are. The mapping is as follows. `ServerCentricServicesError` becomes `ErrorCreatingServerCentricPosDb`. `ServerCentricNpAppWillNotStartBecauseCannotBeStopped` becomes `ServerCentricNpAppCanNotBeKilled`. `ServerCentricNpAppHaveBeenStopped` becomes `ServerCentricNpAppExecutionWasCanceled`. `ServerCentricNpAppStoppedWithUnrecoverableError` becomes `ServerCentricNpAppHasExitedAndWillNotBeRestarted`. `ServerCentricNpAppStoppedWillRestart` becomes `ServerCentricNpAppHasExitedAndWillBeRestarted`. `ServerCentricNpAppNotStarted` becomes `ServerCentricNpAppHasFailedToStart`. `ServerCentricNpAppPathError` becomes `ServerCentricFileInformedIsNotAnExecutable`. I'm not touching the control flow: the exit-code list, the cancellation-token disposal, the restart delay and the null returns all stay as they are. Changing message identifiers and behaviour at the same time would make the change harder to review.

The main risk is argument count. The restart message takes four values (path, process id, exit code and `NpAppRestartDelay`), and the others take one or none. Each new `Logs` entry's format text needs to have the same number of placeholders, or the formatting could break at runtime on exactly the paths that matter most, when the NP app dies. I still need to look at the `Logs` definitions to confirm that these entries exist with matching placeholders and sensible severities. I also need to check that the `Logger.Write` overload accepting a `Logs` value is the one being resolved here. If these ids were the last users of `InfoMessage`, I should check whether it can be deleted.

The `System.Threading.Tasks` using comes in alongside the other usings, matching the neighbouring files. Tests should run a fake NP app that exits with a code from the unrecoverable list and check the "will not be restarted" entry. A second fake should exit with another code and yield the restart entry, with all four arguments formatted. Cancelling the token should yield the cancelled entry, and starting a non-executable path should yield the not-an-executable entry.